The triangle-selection helper no longer builds. It still talks to the progress window and the translation service through an older interface: the Start, Increment, Stop and IsCanceled members and LanguageService.TranslateString. The project has moved to a different progress-window and localisation API. The helper needs to work against the current API so the selection shows the localized "trianglesSelecting" progress and can be cancelled again.

Right now the helper gets ProgressWindowService.Instance and starts it with a string from LanguageService.TranslateString("trianglesSelecting"). It walks candidateTriangleIds and checks IsCanceled on each pass. It reports progress with Increment(percent), where percent is current/total scaled to 50, and calls Stop after the loop. These members don't match the service as it is now, so I'll move to Show, IsCancelled, UpdateProgress and Close. The title string will come from CYLAVIO.Views.LanguageManager.GetString with the same "trianglesSelecting" key. Once nothing references CYLAVIO.Services, that using goes.

I'm keeping the behaviour the same otherwise. The early return of an empty ObjectIdCollection on cancel stays, and so does the half-bar percent calculation. I need to check that UpdateProgress takes an absolute value, as Increment was fed one. I also need to check what the finally block does, so Close isn't called twice in a way the new service dislikes. Other helpers that used the old API should probably be looked at too. A test should pin down that cancelling returns an empty collection and that the last update reports 50.